A comment about turning off safe-update mode before the unfiltered DELETE sits above the connection close/open and BeginTransaction calls, not next to the statement it explains. Readers can misread which code it covers. It should sit beside the code it documents.

Right now the comment saying this runs before the DELETE with no WHERE, which safe-update mode would otherwise block, comes just after sqlA is built. It is followed by conexionglobal.Close(), Open() and BeginTransaction(), so it reads as though it explains reopening the connection or starting the transaction. The statement it actually describes is the EjecutaEnTransaccion call that sends "SET SQL_SAFE_UPDATES=0;" inside the try block. The mismatch is only in where the comment sits.

I'll move the comment into the try block, directly above that EjecutaEnTransaccion call. I'll re-wrap it to fit the deeper indent and leave the wording as it is. The nearby comment about emptying and refilling the table in one transaction already sits by its own code, so it stays. Nothing about behaviour changes: the close, open, transaction and statement order are all untouched. A test has nothing new to check, and it only needs to build cleanly.